The domain-context tests leave some load behaviour unchecked. Nothing confirms that loading customers a second time merges into the existing set by key, so the count stays the same and the same object comes back. Invoices, which have one row per order line, have no test at all. The failed-load test also does not check that the error message says the failure happened while connecting. I want these behaviours pinned down so regressions in identity handling or error reporting are caught.

The customer load test already checks the fields of ALFKI and that the loaded IDs include ALFKI, CHOPS and DUMON. It says nothing about a repeat load. I want to record the count of context.Customers, call context.Load(context.GetCustomersQuery()) again, and assert two things: the count has not changed, and the entity the set returns for "ALFKI" is the very same instance I already hold. I check instance identity with Assert.Same, not field equality. That is what proves the load merges by key and does not add duplicates or swap in new objects.

Invoices are tricky because the view has one row per order line, so many rows share order-level values. If the identity were built from too few columns, rows would collapse together. The new test loads GetInvoicesQuery and expects 7 entities. It also requires 7 distinct GetIdentity() values in context.Invoices. It then picks the single "Amber Lager" row and checks its country, order date, extended price, discount and salesperson against the test data in one tuple comparison. Those seven rows and the Amber Lager values come from the fixture data, which I still need to confirm.

The failing-load test already asserts that the message names GetCustomers. It should also contain "connecting", so the message tells the user the failure came from reaching the data source. Whether the current message actually contains that word still needs a look. If it does not, this test will fail until the message wording includes it.